When a ColliderPrediction is disabled, it sometimes fails to unregister the collider it added to PredictionTool. Stale entries are then left in the prediction set. Disabling should always remove exactly the collider that was registered during initialization, whatever happened to myCollider in the meantime.

During initialization the code stores the skill and collider in mySkill and myCollider and calls PredictionTool.AddNewObject with them. OnDisable calls PredictionTool.RemoveObject(mySkill, myCollider) and then destroys myCollider. The removal depends on myCollider still pointing to the same object that was added. myCollider is a field that can probably be reassigned elsewhere in the class, or by other code between initialization and disable. If that happens, RemoveObject gets a different or null collider, and the original entry stays in PredictionTool.

I'll record the collider in a separate private field, registeredCollider, right after the AddNewObject call, and pass that field to RemoveObject. I'm choosing this over "just don't reassign myCollider" because I can't be sure every path leaves it alone. I'm leaving the Destroy(myCollider) call unchanged. mySkill has the same kind of exposure, and I still need to check whether it can change too. If initialization never ran, registeredCollider is null, so I should check how RemoveObject handles a null collider. A test should reassign myCollider after initialization, disable the object, and confirm that PredictionTool no longer holds the original collider.